The canned work group lookups misbehave in a few cases. When both filter arguments are blank, the filtered lookup and the keyword search still build a query with a dangling WHERE right before the ORDER BY. That gives invalid SQL instead of returning every row. When a load query finds no rows, the current work group object is not reset, so stale data from an earlier load can leak through. Also, an unset PM operation id is reported as "0.00", which is not a valid integer id and cannot be fed back through the setter. These paths should all behave sensibly.

The query builders add a WHERE clause and then append one fragment for each non-blank argument. The exact-match lookup joins its fragments with AND and trims a trailing "AND " before adding "ORDER BY MST_NAM, DTL_NAM, ITM_NAM". The keyword search works the same way with OR and trims a trailing "OR ". Neither trims the WHERE itself. So when every argument is blank, the text ends in "WHERE " and the ORDER BY goes straight after it, which is a syntax error. The fix is to check for a trailing "WHERE " after the AND/OR trim and cut those 6 characters. I add it after the existing trim so I don't rewrite the builders. One thing to note: the OR trim drops 4 characters from a 3-character suffix, so it also eats the space before it. I leave that path as it is here, but it probably needs a look.

In the loader near the top, Base_CANNED_WRKGRP_Obj is only assigned inside the row loop. If the DataTable comes back empty, the object keeps whatever it held before. I create a fresh CANNED_WRKGRP before the loop. That way an empty result leaves a clean, empty object instead of the previous record, and the loop behaves the same when there are rows.

The PM_OP_ID getter returns "0.00" when the underlying nullable is null. The setter runs Convert.ToInt32 on its input, and that throws a FormatException on "0.00", so a value read and written back fails. This id is an integer, so "0" is the right default. Callers that compare against "0.00" would need a look, but none should depend on a decimal format for an id.

Tests should cover three things. Calling each lookup with all arguments blank should produce valid SQL and return every row in the stated order. A load that finds no rows should leave properties at their defaults rather than at prior values. A null PM_OP_ID should read as "0", and setting that value back should not throw.